The side menu should follow the server settings that arrive at each login. A site can gain or lose its groups between two logins, and the Groups item should then appear or disappear without a restart. Nothing pins this down today.

The menu and settings tests also hide which notification permission answer each scenario uses, because most of them rely on a default of "Allow". The one test that starts with "Don't allow" checks the re-asked prompt too loosely. Every scenario should state its login answer. The re-prompt check should match the prompt, its buttons and the answer given.

Right now the menu and settings tests log in through two overloads of loggedIn. One takes the permission answer. The other quietly passes "Allow" to it. Most tests call the short form, so a reader cannot tell from the call which answer is in play. The notifications scenario is the one where the answer matters, and it uses "Don't allow". I want the permission to be visible at every call site, so I am dropping the defaulting overload. Every test will pass "Allow" or "Don't allow" itself. The other calendar test class keeps its own login helper, and that one answers Allow. I leave it alone.

In the notifications test, the current assertion looks for the "> toggle Notifications" command directly followed by the permission line. That is fragile. The test toggles Notifications twice, and the phone may print something between the command and the prompt. It also proves nothing about the answer being taken. I'd rather match the permission text "Allow Spaans to send you notifications?" together with its "[Allow] [Don't allow]" buttons and the "> answer Allow" that follows. A short comment will say why the prompt appears: at login the permission was refused, so turning notifications on has to ask again. The e-mail and vibration checks stay as they are.

The new behaviour is the Groups menu item. Server settings come in on every login through ServerSettingsReceivedEvent, and HasGroups can flip between logins. Driving this through the phone and website would mean teaching the fake site to change its answer between two logins. That is a lot of machinery for one flag. So I'll test the library directly. I build a Models.Menu with a calendar item and a score item, hand it to the ViewModels.Menu through SetModel, and fire the event twice. The first time HasGroups is true, the second time it is false. After each I compare the titles in MenuItems: first menu_groups then menu_score, then menu_score alone.

The calendar item is built with both flags true, and it is absent from both expected lists. I need to confirm that this matches how ViewModels.Menu treats those flags, and that Groups takes the position the expectation gives it. Otherwise the test pins the wrong thing.

The event is static, so the view model subscribes globally. A leftover subscription would keep reacting in later tests. I'll call menu.SetEvents(false) in a finally block, so the subscription is released even if an assertion fails. Touching LibraryApp.Me first makes sure the library's shared state, strings and resources are set up before the menu is built. That singleton is shared, so the class goes into a "Library" collection. The test project is also moving to run its tests one at a time, which keeps the static event and the singleton from being touched by two tests at once.

The test has to show three things: the item is added when groups appear, it is removed when they go away, and the other items keep their order in both cases. It also has to leave no subscription behind. The phone-level tests only need to keep passing with the explicit permission answers, and the notifications test has to show the prompt really is re-asked after an initial refusal.